A test that drags the plate with the mouse builds its mouse command from floating-point screen coordinates. On machines whose locale uses a comma as the decimal separator, that command text comes out wrong and the test fails. The test should pass the same way regardless of the machine's culture settings.

The drag test computes `abovePlate` with `Camera.main.WorldToScreenPoint` and then passes `$"mouse {abovePlate.x} {abovePlate.y}"` to `Run`. An interpolated string formats floats using the current culture. On a culture such as German, a value like 812.5 becomes "812,5", and the command text that `Run` receives is not what it expects. The other commands in this test use integer literals such as "mouse 800 500", so only this line is affected. I plan to wrap the interpolation in `System.FormattableString.Invariant` so the coordinates always use a period.

An alternative is to force the thread culture in test setup. That would also hide real culture bugs elsewhere, so it is broader than needed. Another option is to round to integers, but that would change the coordinates the test uses. Other interpolated floats elsewhere in the tests probably deserve a check too. I am also fixing a whitespace-only blank line between two tests. The test itself already checks the outcome: the hint reads "Put down" and the tofu ends up parented under "Plate Foods".